Pressing Enter in the filename box renames the file, and when the box then loses focus the rename runs a second time. The second run sees the new name as a change against a stale starting value. Committing with Enter should rename exactly once.

When the text box gains focus, the control stores its text in tmpTextWhenFocusWasGained. RenameFile appears to compare the current text against that value to decide whether a rename is needed. The Return key handler calls RenameFile(sender, null) directly, and losing focus afterwards calls it again. RenameFile sets file.filename and tbFilename.Text to the new name but never touches the baseline. So on the second call the text still differs from the old baseline, and the rename probably gets sent again while the spinner is still showing.

The simplest fix is to set tmpTextWhenFocusWasGained to newFilename right where file.filename is updated, before the service call. I prefer this to adding a flag or skipping the lost-focus handler after Enter, because the comparison then stays the single gatekeeper. The baseline moves along with the object's name, and that name is kept even if the rename fails. That matches what the code comment says. I'll also reword the comment in the key handler so it says RenameFile refreshes the baseline. A test should press Enter, then move focus away, and check that the service is called exactly once.